When the server founds a city and queues a build, the client never learns of it: after the turn ends and the server's update messages are read, the client's copy of the city shows no build. The settler used to found the city should also be gone on both sides, so the client's unit count matches the server's. Client views must agree with the server's game state.

Queued orders live in CityQueueData and UnitQueueData, but neither is a SimplifyIO.ListMember and neither has a Data method, so the dirty update probably cannot write the queue to the client. I'll make both list members with a Data method covering every field. For mdYieldCost I'll switch to DictionaryList so SimplifyIO can stream it. On the unit side, the kill path only resets territory, clears mbAlive and takes the unit off its tile; it stays in the player's and game's unit lists. I'll wrap the state change in game().sendUnitFullState so clients see the unit dead and drop it, then call player()?.removeUnit and game().removeUnit.

Removing units during iteration has an edge case. The AI turn walks units by index, so when one dies the next slides into slot i and would be skipped. I'll step i back when the slot no longer holds the same unit. The test founds a city, queues build 0, waits just over a second (probably the server's update interval) and ends a turn. It then checks that the client city has a build count of 1 and that both sides have the same number of units.